When a schedule window (by hour of day, weekday, or day of month) has just finished, so that the current hour, weekday or day equals the window's exclusive end, it is still treated as the current occurrence instead of the next one. The window should move forward to its next occurrence at exactly that boundary, just as it already does once the boundary has passed.

In each of the three branches, the inclusive end value is incremented so that EndValue becomes an exclusive bound. A wrapped start is also pulled back by a day, week or month. The window then shifts forward by HoursOfDay, DaysOfWeek or DayMax only when EndValue is strictly less than Hours, Week or Day. Because EndValue is already one past the last valid unit, the comparison is off by one. With Start 8 and End 9 at 10:00, EndValue is 10, which is not less than 10, so the finished window is not shifted. It is probably then reported as the present window or as one already over, rather than tomorrow's.

The fix is to use <= in all three places, so that reaching the exclusive end counts as ended. I am keeping the increment-then-compare form because the comment's example relies on it. Tests should cover the exact boundary in each branch (hour equal to End+1, weekday equal to End+1, day equal to End+1), one unit before it, and a wrapped window such as 22 to 2.